The histogram-style measurement classes give wrong statistics. When a value is added with a counter weight above 1, the total still gains the value only once, so averages drift away from the counts. Merging into an empty histogram leaves its minimum stuck at 0 instead of taking the source's minimum. The optimized add paths also misbehave when the interval size is not positive. Totals, min/max and bucketing should stay consistent in every case.

Today the weighted increment adds `value` to `_total` once, whatever `counter` is, while `_counter` probably grows by `counter`. Any average derived from total over counter is therefore wrong for weighted adds. The fix is to add `value * counter`, so total and counter are weighted the same way. In the merge, `_counter` is added first and then `_min` is taken as `Math.Min(_min, data._min)`. An empty target still holds min 0, so for positive data the merged min stays 0, as the existing comment admits. I fix this by choosing the source's min and max outright when `_counter` is 0, and by moving the counter update after those two lines so the check sees the pre-merge count. The guard stays `0.0 < data._counter`, so merging an empty source still changes nothing.

The non-logarithmic branch of `AddOptimized` and `AddOptimizedCounterOnly` works out a bucket from `_intervalSize`. With a zero or negative size that arithmetic is meaningless, so I only take that branch when `0 < _intervalSize` and fall through to the other path otherwise. A sibling class has the same code and needs the same three fixes. Tests should cover weighted adds giving total equal to value times counter, a merge into an empty instance taking the source's min and max, and adds with zero interval size not breaking.